Repository results are checked against several different status enums: RepositoryActionStatus.Error, RepositoryStatus.Error and RepositoryStatusEnum.Failed. The saved-search views should test failure against the one shared repository result status, like the other views, so every caller reads success and failure the same way.

Right now this view checks the saved-search fetch result and the SavedSearchDeleteAsync result against RepositoryActionStatus.Error. Other views compare against RepositoryStatus.Error or Models.RepositoryStatusEnum.Failed. The repositories are moving to a single result status, and its failure member is RepositoryResultStatus.Failure. Once that happens, the old enum comparisons probably stop compiling or stop matching. I only swap the enum term. The rest of each condition stays as it is: the null check on the delete result, the non-blank ErrorMsg check that counts as failure even when data is present, and the ?. fallback message. I don't rewrite these checks into a shared helper here. That would change the error messages the callers throw, and the switch should stay a pure mapping.

The same swap applies to the other views that use RepositoryStatus and RepositoryStatusEnum. The repository interfaces presumably have to return the new type. I still need to confirm that nothing else compares against RepositoryActionStatus. Tests should confirm three things. A Failure status throws even when ErrorMsg is blank, and the message is then the generic fallback. A success status with a non-blank ErrorMsg still throws. A null delete result throws the generic message, not a NullReferenceException.